This query code uses old CriterionOperator names, EQ_IN_COLLECTION and GTEQ. The criteria library now spells them differently, so the code has to match it to build. The filters must behave exactly as before: entries for the requested outpatient cards, entries from the start of date_begin's day.

In this file the first criterion keeps only entries whose event points to one of the requested outpatient cards. It compares the path through sipAmbulanceEvent and sipAmbulanceCard to siaAmbulanceCardID against the collection acs with EQ_IN_COLLECTION. Later there is a lower bound on siaEntryDate against date_begin.Date using GTEQ. Sibling files are moving to In, Greater, GreaterOrEqual and LessOrEqual, which shows the operator enum now uses those names. I take EQ_IN_COLLECTION to be membership, so it becomes In, and GTEQ to be an inclusive lower bound, so it becomes GreaterOrEqual. I do not switch to Greater, because that would drop entries stamped exactly at midnight on the start day.

I leave the operands and paths as they are, including the truncation to .Date. I also leave the SpecialCase criterion alone; its comment warns that its last argument changes how it is applied. It is worth checking the rest of the file for other old operator names. A test should confirm that an entry at 00:00 on date_begin's day is kept, and that only entries whose cards are in acs are returned.